The ttc7 code is full of redundant round-trips, such as turning a bool into an int and comparing it with zero, or storing a value in a local only to return it. This makes simple logic harder to read. Simplify these spots without changing behavior.

In both setArrayData overloads of this class, the bool parameter b is copied into isNull. isNull is then turned into num as 1 or 0, and is_null is set from num != 0. That is just isNull again. I plan to assign is_null straight from isNull and leave the rest of each method alone: the string-to-bytes conversion when str is non-null, the barr handling, and the comments about nulls and size limits. I considered going further and dropping the isNull alias, or using b directly. Renaming the parameter is a separate question, though, and I want this cleanup to be strictly mechanical.

The same pattern shows up across the package: the LOB close, isOpen and open wrappers, the result locals in the unmarshal helpers, and the aliased array writes on barr[7]. All of these get the same treatment. Nothing observable should change. A test should check that is_null matches the flag for both true and false, with both null and non-null data.